The stored registration for a flow or rule records its element types and dates, but not which behavior it has or whether it is a flow or a rule. Listing or filtering flows and rules by kind or behavior therefore means loading and inspecting each stored item. The registration itself should answer these questions, so they can be queried directly.

Today the registration entity keeps ElementAttribute as an array of ElementType, plus CreatedOnDate and ModifiedDate, which BeforeSave stamps. An array is a poor thing to query on, and nothing records the behavior. Flows and rules now carry a behavior (IFlowBehavior, IRuleBehavior, with defaults when none is named). So I'm adding an ORM field BehaviorType that holds the behavior's full type name. I'm also adding two boolean fields, IsFlow and IsRule. I derive both in BeforeSave from ElementAttribute using Array.IndexOf, not by asking callers to set them. That way they can't drift from the array, and every store refreshes them. A null ElementAttribute gives false for both. An item tagged as both flow and rule gets both true.

BehaviorType is not derived here, because the registration doesn't hold the behavior object. A separate step, PopulateMissingRuleFlowBehavior, is meant to fill it in. Existing rows probably need that step run, plus a re-save so the new flags are stored. The ORM table probably needs the new columns. Tests should check that the flags follow ElementAttribute on save, including when it is null, and that dates still get stamped.